Passing a dictionary of already-formatted replacement values to the member's replacement setup throws a FormatException whenever a value contains a literal brace, for example a generic type name written in brace form. Such values should come out exactly as given, with no exception.

Right now the dictionary overload calls AddReplacement with each value as the format string and no arguments. Later, when the output is built, the code calls output.AppendFormat(format, args). A value such as a brace-form generic name is then parsed as a format string, and String.Format throws. I could escape the braces by doubling them, but that means rewriting caller text. It is simpler to pass "{0}" as the format with the value as the only argument, so the value never gets parsed. When building the output I also make a zero-argument format go straight through as plain text, and I call String.Format only when there are arguments. That protects any other caller that registers literal text with no arguments.

One edge case: a format with no arguments that relies on "{{" being unescaped now comes out with its braces doubled. Those callers probably still need a look. A test should check that a replacement value containing braces, both from the dictionary overload and as a format with no arguments, appears unchanged in the output, and that formats with arguments still substitute as before.